The collection-type helper that maps C++ standard containers to C# types is hard to read and maintain. It calls into the application data and the standard-library name lists through unclear identifiers. It also carries a group of one-line public aliases that only forward to its real methods (collection kind, iterator kind, container check, name lists, line conversion) under equally unclear names. The wanted outcome is that every call reads by what it means and each operation has a single, descriptively named entry point. Conversion behaviour must stay exactly the same.

Today the helper uses `AppData.Instance._g1758(...)` twice. In `GetCollectionKind` it decides whether a bare C# container name such as a user-declared "List" is really a user type. In the line converter it decides, together with `IsVariable`, that an unqualified word is not a container. The exception mapping falls back to `_g1927._g2048.Contains(name)`. At the bottom of the class sit forwarders: `_g1629` and `_g1630` for the C# and C++ names, `_g1628` for the collection kind, `_g1632` for the iterator kind, `_g1623` for the container check, `Copyright_LorriVik_g1631` for other STL types, `_g1624` for `AddCSharpNames` and `_g1635` for `ConvertTypeNames`. Each one duplicates a method that already has a clear name, so a reader has two ways in and cannot tell which is meant.

I am renaming these in step with the rest of the project. The type lookup becomes `IsKnownType`, the same name the member-type code uses for its overload with arity and an out parameter. The exception list is referenced as `StandardLibraryNames.ExceptionTypeNames`. I am deleting the aliases rather than renaming them, because keeping them would preserve the duplication. Any caller still using an alias has to switch to `GetCollectionKind`, `GetIteratorKind`, `IsContainer`, `IsOtherStlType`, `AddCSharpNames`, `ConvertTypeNames` or `GetTypeName`. I still need to search the project for those callers. The doc comment on the C++-name alias explains that an auto-declared iterator keeps the C++ container name as its base type. That note is worth keeping near `CppName` if any caller relied on it.

Nothing about the logic should change, and tests should pin that down. A C# container name that is also a known user type must still yield `StlContainerKind.None`. An unqualified word that names a user type or a variable must not be converted, while the same word prefixed with "std::" still is. A name in the exception list with no explicit mapping must still map to "System.Exception". Names such as "std::out_of_range" and "std::pair" must keep their specific mappings.